The registration mark window miscounts and mis-sizes its marks. Its storage for found marks is sized from the mark order left over from an earlier job run, so a job with more marks than that can overrun it when later marks are stored. A mark that could not be located, or a capture attempted with no live camera, still counts as captured, so the save checks can pass with marks missing. Also, after the user confirms closing at an early prompt, the routine keeps running. Marks should be counted only when actually found, and storage should fit the job's mark count.

Today the array NewFidLoc is sized from ucpCom.FidOrder, with two ints per mark: an order of 0 or 1 falls back to four marks, and an order of 3 gives only six ints. FidOrder reflects where the sequence stands, and it can be left over from an earlier job run. If it is 2 when the window opens, the array gets room for only two marks, too few for a three-mark job, and if it is 3 the array only holds three marks while the job may need more. StoreNewFidLocation and saveButton_Click index by mark number up to FidCount, so the right basis is FidCount. I'll size from FidCount and keep four marks as the floor, since that matches the old fallback and the save path may assume at least eight ints.

In the capture path, the only check today is that the fiducial bitmap exists. Without live video there is no snapshot, yet both match requests run, StoreNewFidLocation runs, and nCaptureCount is set to FidOrder regardless. I'll also require imaging.ImCaptureState to be the live state before doing any of that. I considered relying on the match requests alone to report a miss when the snapshot is absent, and they should report NOT_FOUND in that case, but skipping the whole block avoids toggling the image and popping an error box when there was never a camera to begin with.

StoreNewFidLocation currently returns nothing. When the found crosshair falls outside the view, it shows the "Could not locate registration mark" error and the caller still bumps nCaptureCount, so the save checks, which compare that count with FidCount, can be satisfied by a failed mark. I'll make it return true on the stored branch and false after the error box, and only update nCaptureCount when it returns true. The status text and index advance already sit inside the success branch, so those stay as they are.

Separately, where the confirmation dialog returns OK and CloseButton1.PerformClick() is issued, execution falls through into the rest of that routine on a form that is closing. Returning right after the click stops that. I should still check that nothing after that point was relied on for cleanup.

Tests should pin down that a leftover FidOrder of 2 does not stop a three-mark job from storing every mark at the expected carriage positions, and that a multi-mark capture sequence runs with a camera attached. That means the capture test has to open the window with a camera now, because without live video no mark is counted. On the request side, a missing snapshot should leave FidCaptureState at NOT_FOUND for both match requests and for the find request.